The view switching in the visualization page works with bare numbers for the MultiView's active view: 0 for Design, 1 for Data Entry, and 2 for Search elsewhere. Those numbers are written both to the MultiView and to the session key for the active view, and a reader has to know the view order to follow what happens. Comments such as "// DataEntry" carry the meaning instead of the code. Make every place that selects or checks the active view use the named views, so the intent is readable. Behaviour must stay exactly the same.

Right now the view-handling code sets `mv.ActiveViewIndex` and `mView.ActiveViewIndex` to literal integers and stores the same literals in `Session[ActiveViewIndexKey]`. The fallback in `LoadViewContent` that drops back to Design, the `passedValDict["view"]` switch on "Design" and "DataEntry", and the branch that picks Data Entry when `_activeDataInput.VisualizationColumns` is non-empty all use 0 and 1. The check `mView.ActiveViewIndex != 1` decides whether `Session[SelectedRelatedEntityKey]` gets cleared, and nothing says that 1 means Data Entry. The comment that index 0 never recurses also depends on the reader knowing 0 is Design.

The codebase already has a `ViewsEnum` with `Design`, `DataEntry` and `Search`, and a neighbouring place that opens Search is moving to `(int)ViewsEnum.Search`. So I cast that enum rather than adding new constants or a separate helper. The casts keep the values integers, so the session entry stays an int and existing reads of `ActiveViewIndexKey` keep working. The same kind of cleanup is happening for file format ids and visibility in other code, so this follows an established direction. I probably should not change the session type or how the index is read back. The comment about index 0 can stay, but it is now clearer next to `ViewsEnum.Design`.

The main risk is that the enum's underlying values do not match the view order declared in the markup. I need to confirm that `Design` is 0, `DataEntry` is 1 and `Search` is 2. If they differ, every switch lands on the wrong view and the reset of `SelectedRelatedEntityKey` fires at the wrong time. A test, or a manual check, should cover four things: requesting "DataEntry" with no columns ends on Design; requesting it with columns ends on Data Entry; staying in Data Entry keeps the selected related entity; and the session index matches the MultiView afterwards.